Three macOS problems need fixing. When a window is shrunk to its fixed height, its top edge moves down instead of staying put. On macOS 11 and later, dark mode is ignored because the version check treats them as older than 10.14. And if the most recent favourite folder has been deleted or is no longer reachable, it is still preselected instead of falling back to the default directory.

In the frame adjustment, the height is reduced by fDiff so it lands at 255, and Y is also reduced by fDiff. Cocoa frames have their origin at the bottom left, so the top edge sits at Y plus Height. Lowering both moves the top down by twice the difference. To keep the top fixed while the window gets shorter, Y has to go up by the same amount the height goes down. In ViewWillLayout, the dark-mode guard only looks at Minor. On macOS 11 or 12 the minor number is small, so the code takes the early return and skips the appearance handling. The old-OS test should apply only when Major is 10. Comparing full version objects would also work, but limiting the existing check to Major 10 is the smallest change.

For the location picker, the last favourite from FavoriteDiskLocations is passed to FillWhere even if that directory has since been removed or an external volume is unmounted. I want to add a Directory.Exists check next to the empty check, so those cases also fall back to DefaultDirectory. Tests should cover a missing favourite folder, a version such as 11.x going through the dark-mode path, and the window's top edge staying where it was after the resize.